An invoice is treated as needing the 2026 release whenever any line carries an accounting cost, but a line accounting cost does not need it, while a line-level delivery does. So some invoices are upgraded for no reason, and line delivery details go unflagged when the check misses them.

The 2026 check on Invoice is an OR of several conditions: late interests, third-party charges, a preceding invoice with a type code, and any line whose AccountingCost is set. The last condition is the wrong one. Per-line accounting cost probably fits the older release already. The line data that actually needs the newer release is the delivery: a DeliverTo place or a DeliveryDate on the line. I replace that condition with a test for either delivery value being non-null. I considered keeping AccountingCost and adding delivery next to it. That would still push invoices to 2026 when they need nothing from it, so I drop AccountingCost from the check.

The comment on Lines also says the 2026 check runs through AccountingCost. It has to say the check now runs through the lines' delivery. The callers that pick a release or schema from this check still need a look, to make sure they write line delivery only when it is set.

Tests should pin down three cases. An invoice whose only extra is a line accounting cost does not trip the check. A line with only a DeliveryDate, or only a DeliverTo, does trip it. The other conditions behave as they did before.